The "explore entire branch" mode of the code review window has no automated coverage. When a user reviews a branch as a whole, the diffs panel should show the cumulative changes of every changeset on that branch, not only the latest one, and the metadata should name the branch. A regression here would silently hide files changed in earlier changesets of the branch during review. A test should pin this behaviour down so that later refactoring of the branch-diff calculation cannot break it unnoticed.

The test class already sets up a repository with a main branch and checks in files, and its existing tests cover the annotate loader for revisions on a task branch. Nothing exercises the review window's ExploreEntireBranch type. That type takes a repository spec, a ShowDiffsData whose metadata carries the branch as RepObject, an IShowDiffs panel, and a calculator built through ShowBranchDiffsDataCalculator.BuildForWindows. I want a test that drives it end to end and checks what reaches the panel. The type's full name is long, so an alias for ReviewChanges.Type keeps the test readable.

The interesting case is a branch with more than one changeset touching different files: one changeset changes /a.txt, the next adds /b.txt. If the calculation only diffed the head changeset against its parent, /a.txt would be missing, so both paths must appear. The branch is created from main's changeset after "/a.txt" exists there, so /a.txt is a modification and /b.txt an addition. I refetch the branch before the second checkin, probably because the head changeset has moved. Directory entries for the root may appear among the diffs, so I filter out "/" rather than asserting on it.

I record the panel calls with CallRecorder, call Refresh with mostly null arguments and forced refresh, then assert exactly one call to For and inspect its ShowDiffsData argument. The test pins down the ordered file paths and that Metadata.ObjectName is "/main/task". The real BranchResolver and GetDifferences are used so the actual calculation runs, with "IgnoreEol" and "utf-8" as plain settings.